The deck-screen swap test, J19, reaches its state by calling screen code directly. It calls CardManagement.Open, invokes the edit button's onClick, and calls CardButtonDragAndDrop.DropAction on the two card objects. Because of this it never checks that a player can actually get there: tapping the front end's card management button, tapping edit deck, and dragging a spare card onto a deck card through the EventSystem. The test should drive the screen the way input does, in both directions. Then a broken raycast, layout or handler chain fails the test.

Right now ADeckCardIsSwappedWithASpareOneBothWays opens the screen with screen.Open() and clicks edit deck with editDeckButton.onClick.Invoke(). It then calls DropAction straight on the spare button's CardButtonDragAndDrop, and later on the deck button's. None of these steps goes through a raycast. Whether the card under the finger is hit, whether the drag handler is found above it, and whether the drop target is resolved from the topmost graphic are all left untested. The J13 hand test has the same gap, since it calls OnBeginDrag, OnDrag and OnDrop by hand.

I'll use the shared Drag helper in StartHelpers. It raycasts from a start point, begins the drag on the nearest IBeginDragHandler, moves in steps, and drops on whatever IDropHandler sits above the topmost graphic at the end point. For the screen's buttons I'll use Tap. I'll point at each card by b.Front.transform.position, because the front is what has a visible graphic.

This only works if the example scene lays the cards out so they don't overlap. So deckList goes above the collection lists, each list gets a HorizontalLayoutGroup, and the collection scroll views are widened so their cards show. CardButtonPrefab's VerticalLayoutGroup is disabled, and the card front gets a Frame image three levels down. The drop then has to climb from that frame to find the card, which exercises the real lookup.

The test should still wait until the server deck contains the moved card's PersistenceId. It should also assert that the state stays "Deck" and that the archetype deck and the spare button's card swap both ways.